The updater is being moved to build for .NET Framework 4.8 as well as newer .NET. When the update server answers the release check or the archive download with an error status, the failure should look the same on both runtimes and stay useful to the user.

Today the release lookup and the archive download each call the framework's EnsureSuccessStatusCode on the HttpResponseMessage. On .NET Framework that call probably behaves differently from newer .NET. As I recall, the older runtime disposes the response content before it throws, and its exception text differs. Because the code now has to build for 4.8, I want one project-level check that both programs share. It would probably live with the other compatibility helpers (TaskEx, FileEx, PathEx) and be named EnsureSuccess. It should return the response, so the release lookup can still chain .Content.ReadAsStringAsync() after it.

I'm not adding a per-site status check, because that would repeat logic and drift between the two calls. The helper itself still needs a look: it must throw on non-success and return the same response on success. A test should pin down that a 2xx response passes through unchanged. It should also check that an error status during the download throws before the archive stream is read.